The contract's finding severities and categories don't match the sections the analysis lists findings under. Severities should be Error, Warning and Information, and categories should be Failure, Reliability and Recommendation. Each should mirror its domain counterpart by name so the edge reports exactly what the rules produce.

Right now AnalyzeClusterHandler maps the domain's Info and Warning severities across and sends everything else to Critical. Categories go the same way: Availability and Security map across and anything else becomes Health. Those names no longer fit how findings are grouped. The domain enums are being renamed to Error/Warning/Information and Failure/Reliability/Recommendation, and the contract enums are getting the same members. The switch has to follow or it won't compile. I'm keeping the explicit switch rather than casting between enums. The contract members are in a different order from the old ones, and the doc comments only promise that the names mirror each other, not the numeric values. A switch keeps the mapping correct whatever the order turns out to be.

The fallback arms still send anything unlisted to Error and to Recommendation. That is deliberate: Error is the one domain severity left that isn't named explicitly, and Recommendation is the one category left. Other code that reads these enums probably needs the same renames, including summaries, CountOf, and the slack totals built on requests-above-usage findings. Tests should pin down that ignored findings are counted separately from the severity counts and the slack sums. They should also check that an Error finding is reported as Error.